The photo editor and the disc burner each decide for themselves which file stands for a customer's photo: the saved edit if there is one, otherwise the original. The print path should not be able to drift from them, so all three should show, burn and print exactly the same image. At the same time, the colour tool should offer only brightness and contrast, not greyscale and sepia. Callers and tests must keep behaving the same for plain, unedited photos.

Right now the editor's load routine asks PrinterSettings.GetEditFile for the image's edit path. It falls back to MyImage.Filename when that file does not exist, then opens the result and converts it to 24-bit. The burn code repeats the same check inline for every image marked Burn. Two copies of that rule can drift apart, and probably neither matches what printing uses. So I want both places to ask PrintMedia.GetFile(PhotoImage) for the file. That keeps one place that knows which file represents a photo. If it ever has to fold in more, both the editor and the burner pick that up. I pass the PhotoImage, not the filename, so that lookup can see more than the path. I still need to check that GetFile keeps the current behaviour: edit file when present, original otherwise.

In the colour tool, I drop the greyscale and sepia entries from both the button labels and the switch in the apply handler together. The indices 0 to 3 then stay aligned, and no button can reach an empty case. Whether Effects.GreyScale, Effects.Sepia and the EditGreyScale and EditSepia language keys are still used elsewhere needs a look before anyone removes them. Tests should check three things. A burn of an edited photo writes the edited file. A burn of an unedited one writes the original name. The colour tool lists exactly four options. The kiosk tests are moving to shared Photo, Touch and Wait helpers, so the new checks should use those.